When a module's stick is not connected, the core helpers for power-up relay state and for managing EnOcean bridge tables throw null reference exceptions. They should report failure instead. This affects reading and setting the power-up relay state, adding or removing an EnOcean id, adding or removing a parse command, and clearing the id or command tables. For an offline module, reading the power-up relay state should return Open, and the other operations should return false. Callers such as the web API and background threads need to handle a missing or silent device without crashing.

Today every EnOcean helper starts by calling EnOceanGetInterface(mod) and then calls a Send… method on the result right away. The helpers are EnOceanAddId, EnOceanRemoveId, EnOceanAddCommand, EnOceanRemoveCommand, EnOceanClearIds and EnOceanClearCmds. If the bridge module has no live interface, which probably happens when its stick isn't open, io is null and the first method call throws. GetPowerUpRelayState and SetPowerUpRelayState have the same problem one step earlier. They read GetInterface(mod).Specialized directly, so a null from GetInterface throws before the existing `io == null` guard can run. That guard only covers the case where an interface exists but isn't a PWNRInterface.

The fix is to make the missing interface a normal failure path. All the EnOcean helpers already return bool, and the value they return after a failed WaitAndRetry is false. So in the EnOcean helpers I'll return false straight after fetching the interface when it is null. EnOceanRemoveId already wraps its body in `if (mod != null)`, and I'll put the same guard inside that block. For the two relay-state methods I'll keep the GetInterface result in a local, such as iomod, and only cast its Specialized when it isn't null. That way the existing `io == null` check handles both cases, and each method keeps a single guard. I prefer this to wrapping calls in try/catch, because the intent is explicit and no unrelated exceptions get swallowed. I could instead change GetInterface or EnOceanGetInterface to throw a clearer error. That would still crash callers that expect a bool, and other code probably depends on those getters returning null, so I'm leaving them alone.

GetPowerUpRelayState has a second issue. It ignores the return value of cmd.WaitAndRetry(2000, 1) and then casts cmd.ApiResult to PWCircleGetSetInitialRelaisStateResult. If the module is registered but doesn't answer, ApiResult is probably null and reading it throws. I'll make a failed wait return PWEnum.PowerUpRelayState.Open. That matches the value the method already returns when there's no NR interface, so callers see one consistent default. It also means mod.PowerUpRelayState is only overwritten when a real answer arrives, and a timeout no longer clobbers the cached value. The other methods already check WaitAndRetry, so they need no change there.

One edge case remains. EnOceanAddId, EnOceanRemoveId and EnOceanAddCommand parse the EnOcean id by splitting the MAC on "EN" and taking index 1. A malformed address would still throw there. With the new early return, that parse now happens only after the interface check, so an offline bridge fails cleanly whatever the child's address is. I won't change the parsing in this work.

Callers probably treat false as "operation failed" already, since a timeout gives the same result. Still, I should check the web API and any UI paths that call these helpers, to be sure none of them expects an exception as the signal that the device is offline.

Tests should pin down both routes. The first is a database with no stick: create an NR plug, an STZE bridge and an EnOcean sensor such as "EN0181A2B4". Then check that GetPowerUpRelayState returns Open, SetPowerUpRelayState returns false, and EnOceanAddId, EnOceanRemoveId, EnOceanClearIds and EnOceanClearCmds all return false without throwing. The second route is in the thread tests. After a plug stops answering and goes offline, GetPowerUpRelayState on it should return Open rather than throw, which exercises the unchecked-wait path.